The model classes still get the current user's ID and session ID through `ErpWeb.Services.MyCode.Sessions` when they build their search and stored-procedure strings. The session key holder now belongs in the `ErpWeb.Services.Models` namespace. Every model's `Search()`/query builder should read `UserEntryID` and `SessionID` from that location, so the project builds against one consistent definition.

This model's string builder starts with `SysDataSP`, then appends "UserID = …;" and "SessionID = …;". Each value comes from `ErpWeb.Services.MyCode.Utils.GetSessionValue`, called with a key from `ErpWeb.Services.MyCode.Sessions` and an empty-string default. The optional fields follow, each added only when it is non-null. The session keys are moving to `ErpWeb.Services.Models.Sessions`, so every fully qualified reference to `MyCode.Sessions` has to change or it will stop resolving. I keep the full qualification rather than rely on a `using` or the enclosing namespace, because the code around it is already written that way. `Utils` stays in `MyCode` and I leave it alone.

The order and format of the output stay the same, and so does the "" fallback, so an empty session still produces "UserID = ;". Many other model files build their `Search()` strings the same way and need the same rename: EXEC, exec, SELECT, and bare-procedure styles, each with its own defaults. I will search the whole project for any remaining `MyCode.Sessions` references. A test should check that the emitted string, with and without session values, matches what is produced today.